The main-state input handling in this form checks keys with raw numeric codes (65536, 262144, 131072, 524288). These are hard to read and easy to mistype. The checks should use the named key definitions so it is obvious which direction each check handles. Behaviour must stay exactly the same.

In STATE_MAIN, the form calls canvas_.CheckKeyRepeat with literal integers. Reading it, 65536 and 262144 adjust apdat_.save_.lngs[0] by minus and plus 10000, so they act as left and right. 131072 and 524288 move select_ backward and forward modulo itemNum, so they act as up and down. Nothing in the line tells a reader that, and a wrong power of two would go unnoticed. Canvas exposes named key constants, so I'll use Canvas.KEY_LEFT, KEY_RIGHT, KEY_UP and KEY_DOWN in the matching spots.

The one risk is that a constant's value does not match the literal it replaces. I still need to check that KEY_LEFT is 65536, KEY_UP is 131072, KEY_RIGHT is 262144 and KEY_DOWN is 524288 in Canvas. If they differ, this tidy-up would quietly swap directions. Other forms probably use the same literals and are worth a look later. A test should press each direction and confirm the value still steps by 10000 and the selection still wraps.